The Logger class keeps a private `_hasIssues` field whose only job is to back the `HasIssues` property through a hand-written getter and setter. This adds noise to the class. The property should be simplified while callers keep the same read/write behaviour.

Today `Logger` declares a private `_hasIssues` bool and exposes it through `HasIssues`, whose getter returns the field and whose setter assigns it. There is no validation, no notification and no side effect. As far as this class shows, the field is touched only by that property. An auto-implemented property gives exactly the same public get/set behaviour and default of false, and it removes a field that adds nothing. I'm keeping the setter public rather than narrowing it, because external code may set the flag. Changing the accessibility would be a separate decision.

Before removing `_hasIssues` I need to search the rest of `Logger` for any direct reads or writes of it, and move those to `HasIssues`, or the build breaks. Anything that touches the field through reflection by name would also break. I doubt any exists, but it is worth a search. A small test should check that `HasIssues` starts false and keeps a value after it is set.